Tests that start the SimDriverNET host window never close it. Every test that starts a host leaves a MainForm open, and it stays alive for the rest of the test run. That can leak state between tests and pile up windows. Each test should clean up every host it starts once it finishes.

Right now Host.Start sets up a WindowsFormsSynchronizationContext, builds a MainForm with the given args, shows it and returns it. It keeps no reference to the form and nothing ever disposes it. So every form a test opens outlives that test. Because both test classes share the "SimDriverNET" collection, leftover forms and their plugins can probably affect later tests. Having each test dispose its own host would mean touching every test, and any test that fails partway through would skip its cleanup.

I'll have Host keep a static list of the forms that Start creates, and add a method that disposes them all and then clears the list. Then SimDriverNETTests, and ScanPluginTests in the other file, can implement IDisposable. xUnit calls Dispose after each test, even when the test fails, so the cleanup always runs. The static list is acceptable only because the collection runs its tests one after another, not in parallel. Clearing the list matters because a second call to the dispose method must not dispose the same forms again.